String joins in the product-info form are ambiguous. The warning tooltip, the invalid-profile error and the confirmation list all call a `Join` on sequences of strings, and the same name is used elsewhere for both sequence operations and string concatenation. These calls should go through a single, clearly named string-joining extension so readers know text is being built. Output and behaviour must not change.

This form builds three pieces of text by joining string sequences with resource separators. The sync-required label's tooltip joins the warnings with `ResourceStrings.Get(3454)`. The invalid-profile error joins `invalidProfiles` with the same separator. The confirmation text joins the implementation descriptions with `ResourceStrings.Get(69980)`, optionally adding the materials checkbox text and putting an empty string in front. All three use an extension named `Join`. Elsewhere, string joining is moving from `SequenceIterators.Join` to `StringExtensions2.JoinWith`, so the bare `Join` name here probably stops resolving, or stays ambiguous with LINQ's relational join. I switch each call to `JoinWith` with the same argument and do not touch the surrounding expressions.

Calling `string.Join` directly would also work. I prefer `JoinWith` because it keeps the fluent chain in the confirmation builder readable and matches the other call sites. The edge cases follow the old behaviour: empty warnings give an empty tooltip on a hidden label, and the leading "" still makes the list start with a separator. I still need to check that `JoinWith` takes the same argument order and does not skip empty items. A test should confirm that the tooltip, error and confirmation text match the old output exactly, including the leading separator.